The level's audio tests cover how its controllers are set up and run, but nothing checks what happens to the mix when a player hides in a locker. In the game, entering a hiding spot should muffle the sound with the spot's low-pass. This should happen only after the spot's enter delay. Leaving should clear it after the exit delay. A regression here would make lockers sound wrong or stay muffled, and nothing would catch it. I want a test that drives a real host player into and out of a locker and checks the locker's low-pass value in the mix at each stage.

Today the audio test class only exercises controllers that the level object wakes on its own, with the frame loop running them. The locker low-pass path is different. It needs a live player spawned for the host's connection. It also needs a hiding spot that carries its own transition configs, and the `LowPassFilterController` singleton that holds one value per `ELowPassType`. Nothing currently builds that whole chain, so the behaviour goes unchecked. The new players test file already offers the pieces: `StartHost`, `PlayerObject`, `Boxed` and `Stop`. I can reuse them rather than build a second player setup inside the audio tests.

The level object gets a `LowPassFilterController` and a `DissonanceComms` before it is activated, as a scene would have them. The player's `PlayerAudioOcclusionController` needs its `valneliaDissonancePlayer` field set. I add a `ValneliaDissonancePlayer` on the same object before the player is activated and spawned. After spawning, I run the loop for two frames so the start callbacks finish. The locker is a `HidingSpotController` with a `HidingSpotLowPassTransitionConfigs` beside it.

The config values are read through native getters, whose code is not in this project. So I install bodies for the LowPass, DelayPlayerEnter and DelayPlayerExit getters that return 0.8, 0.5 and 0.25 as boxed floats. `WithNative` handles one method at a time, and nesting it three deep would bury the assertions. I set the three bodies with `IL2CPP.SetMethodBody` directly instead. A finally block resets all three to null and destroys the locker. This matters because a leftover body would leak into every later test that touches those getters. The outer finally hands the level object to `Stop`, which tears down players, the level and the host. The class has to become `unsafe` to match the players tests, and it needs the `LowPass` and `Il2CppInterop.Runtime` namespaces.

The test should pin down the timing, not only the end state. After `OnEnteredHidingSpot`, running 20 frames must leave `lowPassValues` at the Lockers index still at zero, because the enter delay has not yet passed. Another 20 frames must show 0.8. After `OnStartedExitingHidingSpot`, 20 frames must bring it back to zero. The exit delay is the shorter one, so it should elapse within that window. The frame counts depend on how long an `EngineLoop` frame lasts. I probably need to confirm that 20 frames falls short of 0.5 but past 0.25. Otherwise the first and last assertions would fail for reasons unrelated to the game's logic.

I compare exact floats here. That is fine if the controller writes the config value through unchanged once the delay has passed. If it eases toward the target instead, the assertion would need a tolerance, and that still needs a look. I read the value by casting `ELowPassType.Lockers` to int, which assumes `lowPassValues` is indexed by that enum. No other source changes are needed for this test.